The activity stream entry for a change to an attribute definition's visibility in a scheme uses the wrong verbs. The activity-level verb and the change-level verb should be the project's update and set verbs. That way the entry and its summary text match how other edits are reported.

Right now the handler builds an Activity whose verb is Verb.Edit. Its single Change target uses ChangeVerb.Update, both as the Verb string and inside the Summary format ("{0} was {1} to '{2}'"). The activity summary also interpolates the verb between the actor's display name and the asset type. So both the stored verbs and the human-readable text depend on these enum members. The other changes in this set rename members elsewhere, for example ControlMode.ReadOnly to View and BudgetAmountType values. That suggests the enums here are also meant to be Verb.Updated and ChangeVerb.Set, and the current references are probably out of step with them.

I'll switch the activity verb to Verb.Updated and the change verb to ChangeVerb.Set. I'll update both the Verb property and the Summary argument so the stored verb and the rendered text agree. The NewValue and OldValue logic, which is message.Visible and its negation, stays as is. A test should check that the produced activity carries Updated and that its change target reports Set. It should also check that the summary reads like "<name> was Set to 'True'". Other activity producers that still use the old names still need a look.